A mod that misses a service lookup, or registers config defaults, should not stay alive after it is unloaded. Today the test kit's miss-cache bookkeeping, and probably the host's config registry, keep references to such a mod, so reload and unload leak.

MissCaches notes asker types, known types, assemblies and flag sites in static collections under Lock. Nothing ever drops them, so a collectible mod's types stay rooted after its AssemblyLoadContext unloads. The host probably does the same with the defaults object a mod hands to Config.Register, since that object's type lives in the mod's assembly. That part still needs a look. I don't want callers to clear the cache by hand. Instead, the first time a type from a collectible context is noted, I hook that context's Unloading event, and the handler removes everything that belongs to that context. While here, slot discovery should also accept function-pointer fields, which box as IntPtr rather than Pointer.

The test loads a mod that misses kiln.items and one that registers defaults. It steps, reloads both, steps again, then unloads both. Reloading checks that a fresh context is noted and hooked again. The final unload probably relies on the harness to confirm that each context is really collected.